The WAV file helper in CommonLib has picked up clutter: locals that are set but never read, a string copy of the board number that is passed where the number itself would do, a cast that probably does nothing, and a stray double semicolon. It makes the file harder to read and to review. I want it tidied so the code says only what it does. Output must not change: the same WAV bytes and the same file paths.

In the WAV writer the buffer allocation assigns wav_len from point_cnt times Channels times sample_bits over 8, wrapped in a uint cast and followed by ";;". The operands probably already give a uint, so I drop the cast; the compiler will confirm that when I build. The reader sets ss and ChannelCnt and never reads them. GetWaveFilePath builds card and line strings. It passes card to string.Format but passes the int channel directly, so line is dead. Passing carNO directly formats the same way as carNO.ToString(), because both use the current culture with no format specifier. The path therefore stays the same, and the millisecond timestamp and the directory creation do not change.

I considered keeping the string locals and using both for symmetry. I chose the other way because the FIFO writer uses the same card/line pattern, and using the ints directly in both places keeps them consistent. I am doing the same sweep elsewhere: the FIFO writer's SubPath and its PacketCapture temporary, the log list's double semicolon, the extension filter's ret and retFiles, and renaming noFlag to shareEnd in the UNC share check, which says what the index is. A test should pin down that a fixed point count, channel count and sample size give the same wav_len and the same bytes, and that GetWaveFilePath for a given board and channel formats the configured pattern exactly as it does now.